On Mono, typing a new backup interval in the settings dialog and pressing OK sometimes saves the old value instead. The same happens to distances and stamp width and height in other dialogs. Whatever the user typed should be what gets saved.

Today EnteredStampConfig already works around a Mono quirk, but only for nuNumber. It parses nuNumber.Text and writes the clamped, rounded number back into Value before reading it. Mono's NumericUpDown treats the first edit after it wrote back an identical text (say "3" parsed and written as "3") as its own. So a following typed "4" leaves Value at 3. The settings form reads nuBackupInterval.Value directly into BackupIntervalMin, and EnteredDistance compares nu.Value against the shown distance. Both hit the same problem. nuWidth and nuHeight in the stamp dialog do too.

Rather than copy the block everywhere, I'll move it into a static Util helper. The helper clamps to Minimum and Maximum and rounds to the control's DecimalPlaces, not to a whole number, so it is correct for the measurement fields. Text that doesn't parse leaves Value as it is. I'll call it in EnteredDistance, for all three stamp fields, and in the settings form before BackupIntervalMin is read. The test should type "5" and click OK, then type "3" and click OK. Each time the saved setting must match the typed value, which catches the stale second edit.